The low-frequency property getter copies LFType, LFFreq and LFGain into throwaway locals with unclear names (num2, LFGain1, d) before calling QToFreq. That makes the calculation hard to follow. The getter should read directly from the real properties and return exactly the same value.

Right now the getter stores Math.Min(LFType, (byte)1) in a double called num2 and casts it back to byte at the call site. It copies LFFreq into something named LFGain1 and LFGain into d. Those names are misleading, since the one called LFGain1 actually holds the frequency. I want to pass LFFreq, -Math.Abs(LFGain) and Math.Min(LFType, (byte)1) straight into QToFreq. The byte-to-double-to-byte round trip is lossless for a value of 0 or 1, so dropping it changes nothing. The rest of the expression stays as it is: the LFFreq < 140.0 branch, the Math.Max floor of 1.0 / (1000.0 / LFFreq), and the existing comment about LFFreq 0 giving infinity and then 0. The related cleanups elsewhere, removing redundant array temporaries in the restore-bank code, follow the same pattern.

This is a behaviour-preserving tidy-up, so a test should pin down that the returned value does not change. It should cover LFFreq below 140 and at or above 140, LFType values of 0, 1 and greater than 1 (which should clamp to 1), negative LFGain, and LFFreq 0.